The message processor class in NetPerf.Client (SqLiteIMessageProcessor) has two private fields with "Parameter" misspelled as "Paramter": the counter that hands out generic parameter ids and the dictionary that caches TimingGenericParameters by type key. The misspelling makes the code harder to search and read, and it clashes with the correctly spelled TimingGenericParameters type and GenericParameterId property it works alongside. Both names should be spelled correctly everywhere they are used. Behaviour must not change.

The class keeps an int counter and a Dictionary<string, TimingGenericParameters>, both with the misspelled names. The lookup method builds a key by joining the type names with commas. It first checks the dictionary under a lock on the collection's SyncRoot. If the key is missing, it takes the lock again and checks once more. It then increments the counter to create a new GenericParameterId, inserts the record into the SQLite connection under _dbSync, and caches it. The logic is fine. Only the names are wrong.

I'm fixing the spelling so the field names match the type and the property they sit beside. Both fields are private, so a rename stays inside this class and changes no public surface. I'll change the declarations, both SyncRoot lock expressions, the two TryGetValue calls, the pre-increment of the id counter and the indexer assignment. I'll leave the double-checked locking exactly as it is, including the separate _dbSync lock around _db.Insert. Restructuring it, say with a concurrent dictionary, would be a behaviour change and doesn't belong in a spelling fix. The local variable genericParameters is already spelled correctly and stays as is.

Since nothing else touches these private fields, the main risk is missing a reference, and the compiler will catch that. I'll also search the rest of the class for other uses of the old names. No new test is really needed. If one exists, it should confirm that asking twice for the same type list returns the same instance, with an id that increases by one per new key.